The Cox regression report cannot produce its deviance and term tables. Its builder reads the fit results under names that do not match the fields the Cox analysis actually holds. Even within the same class, different sections use different names for the same values: the null and full log-likelihoods, the death and censored counts, and the per-term results. As a result, the summary cells, the deviance table and the term R-squared table probably do not build or fill. I want every part of the Cox report to read the analysis's real results, so those tables show correct figures again.

Today the summary and deviance sections read a set of members from _analysis: FailedCount and CensoredCount for the combined count cell, LogLikelihood and LogLikelihood0 for the log-likelihood cell and the chi-square, and SingleTermModels.NumTerms and SingleTermModels.Terms for the per-term rows. The term-table section of the same partial class uses yet another vocabulary: FullModel, NullLogLike, FullLogLike and NumEvents. A Poisson-side report does the same with NullWeight and ModelWeight. The fitted Cox project stores its results as LogLike0, LogLike, NumDeaths, NumCensored and RSquared, with the single terms under DataSet.NumTerms and DataSet.Terms. So these references probably point at members that do not exist, and the tables cannot be produced.

The fix I want is to make every reader use the analysis type's own names. I could instead add alias properties on the analysis type that forward LogLikelihood to LogLike, SingleTermModels to DataSet, and so on. That would leave three names for one value and keep the drift alive. Renaming at the call sites means one vocabulary across the summary, deviance and term-table code. I will also update the comments so they name LogLike0 and LogLike, and NumDeaths plus NumCensored as the sample size.

The logic itself stays the same. The count cell still adds deaths and censored into one figure. The deviance loop still runs _termIndex from 0 to NumTerms + 1. Row 0 still uses -2 times the null log-likelihood and reports 2 × |LogLike − LogLike0| on NumActiveXs degrees of freedom. Rows 1 to NumTerms still read Terms(_termIndex) with each term's NumDF. The last row is still the full model. OutputWidth stays 7 plus the term count. The page reset still fires only while _termIndex is below NumTerms, so the full-model row never starts a page alone. Index 0 of Terms is never read, so the array needs only slots 1 to NumTerms filled. Math.Abs keeps the chi-square non-negative whichever likelihood is larger.

In the term table, the R-squared of a model without a term is still 0 unless that term's log-likelihood exceeds the null one. Otherwise it is 1 − exp(2 / n × (LogLike0 − term LogLike)), with n = NumDeaths + NumCensored. The Poisson-side R-squared code needs the same renaming. There the weight total gives way to deaths plus censored. I still need to confirm that its analysis type exposes those fields and that the change is meant there, not just a rename.

Beyond the call sites, I should grep for any remaining FailedCount, LogLikelihood, SingleTermModels, FullModel, NullLogLike, FullLogLike, NumEvents, NullWeight or ModelWeight read from an analysis object. I also need to check that DataSet.Terms has the same element shape (NameCase, NumDF, LogLike) that the old collections had.

A test should run the deviance and term-table writers on a hand-built analysis, because the panel does not reach these tables. Take LogLike0 = −20 and LogLike = −14, with 6 deaths and 4 censored, and two one-df terms at −17 and −15. The report should then show a model chi-square of 12 with p = exp(−6) ≈ 0.002479. It should show 6 for the first term (p ≈ 0.014306), and p ≈ 0.157299 for the second. Overall R-squared should be ≈ 0.698806, and without-term values ≈ 0.451188 and ≈ 0.632121, giving contributions ≈ 0.247618 and ≈ 0.066685. These values cover the abs, the df per term and the n used in R-squared.